When a player wins a level and watches the rewarded video to double the reward, the doubled win is recorded with a time of zero instead of the actual time the win took. The doubled payout and the saved time should both reflect the real win time. That way the leaderboard and the saved record stay correct.

In the rewarded-video callback, the branch that doubles the win sets doubleMoney to 2 on the LeaderBordController. It then calls SetWinTime(0, 2), so the repeat payout is computed for a time of zero. Whatever SetWinTime records also gets zero. The real elapsed time lives on the GloabalVars object as dopmin and dopsec. I'll fetch it through the "GlobalVars" tag, the same lookup style used elsewhere, and pass Mathf.RoundToInt(dopmin*60 + dopsec) as total seconds. Rounding covers dopsec or dopmin being fractional. I'm not adding a new cached field, because a per-click lookup is cheap here. The save of whatToSave[170] and the Saving call stay as they are.

The test should win a hard-mode level with fixed experience and a 3:00 time. It should check the first payout, then click the ad and check that the total is exactly double. It should also check that the saved slot records "180" seconds.